Several social-screen tests reach their buttons by naming a panel's handler and argument directly instead of tapping the control a player would tap. Because of that, a tab or button that is wired wrongly in the layout can still pass. The chat tab, the friend-screen tabs and the friend list should be driven by tapping the real widgets. The friend list should be checked as the tab the screen opens on by default. One chat path has no test at all: opening a talk with a sender from the world channel and sending a line. That line must reach the other player as a private message, not a world one.

Today the chat test switches tabs with a click target of "ChatPanel.OnOperationSelect:1". The friend helper and the random-player test use "FriendFindPanel.OnOperationSelect:btn_1" and "btn_2". These strings probably make the test host call the handler with that argument, skipping the object, its collider and its place in the hierarchy. So a tab whose handler works, but which is hooked to the wrong control, would go unnoticed. I want every click in these tests to name the actual control. That is "Checkboxs/1" for the chat tab and "btn_2" for the random-player tab. The sibling hero, town and guide tests are moving the same way, off handler names and SendMessage, so the suites stay consistent.

Where a bare name could match more than one object, I give enough of the path to pick the right one. The chat tab named "1" is a likely clash, so it gets its parent, "Checkboxs/1". In OpenFriends I drop the tap on the first tab. The friend screen should already open on the friend list, and the helper's wait for two friends then checks that default rather than hiding a wrong one. If that wait fails, it points at the opening tab and not at the tap.

The new test covers the private-talk path from the world list. A second client connects to the chat socket, which the test reaches at the server URL's port plus one. It logs in as GuanYu and posts "Hi all" to the world channel with code 1. The player waits for GuanYu's row, taps the sender's image, waits for ChatTip to show, taps its send button and sends "Just you". On GuanYu's side I read the socket directly. Each frame is a two-byte big-endian length followed by a JSON body. Other frames, such as the echo of the world line, may come first, so I keep reading until the msg is "Just you". Only then do I assert that its code is 2, meaning private. A ten-second read timeout stops a missing reply from hanging the run.

The test has to pin down three things. The talk reached from a world row really targets that sender. The line goes out as a private message and not to the world. The whole route is driven by clicks that name ChatDataPanel's and ChatTip's handlers. The existing red-point and name checks on the chat row stay as they are, and only the way the tab is reached changes.